The expression that builds the certificate tooltip description checks `browser` for null a second time, inside the argument to `GetMember`. That check can never matter, and it suggests `browser` might be null at that point. It should be simplified without changing the tooltip text in any case.

The description comes from `browser?.SSLStatus.GetType().GetMember(...)`. The enum member's `DescriptionAttribute` is then read by reflection. Because of the leading `?.`, C# short-circuits the whole chain when `browser` is null, so the argument to `GetMember` is never evaluated then. Inside that argument, `browser` is already known to be non-null, so the inner `browser?.SSLStatus.ToString()` adds nothing but noise. It probably also draws a redundant-null-check hint from the analyzer. Plain member access there is correct.

I could pull `browser.SSLStatus` into a local or wrap the lookup in an explicit if. That would add lines for no gain, and the single expression reads fine once the extra operator goes. The outcome should not change. With no browser, `description` is null and the tooltip ends with just a period. A status whose member lacks the attribute gives the same result. A test should pin the `SecurityImage.ToolTipText` value in both cases, and for a status that does have a description.